Several designer-generated forms set the maximum length on the JALVOTIX text boxes with an explicit unsigned cast, such as ((uint)(11u)) and ((uint)(12u)). These settings should be written as the plain integer values used everywhere else. That includes the three non-industrial credit fields in the GA form and similar amount fields in the MI and RI forms. The length limits must stay exactly as they are: 11 or 12 characters. The forms need to build cleanly and behave the same as before, so the move to the JALVOTIX text control can be finished.

The GA form sets up three numeric text boxes: txtGaNonIndcrCrdtPryr, txtGaNonIndcrCrdtSold and txtGaNonIndcrCrdtCuryr. Each sets JALVOTIXMaxlength to ((uint)(11u)) alongside ordinary settings like JALVOTIXText = "0" and JALVOTIXReadOnly = false. Elsewhere the same property is assigned plain int literals. The SSN search box uses 11, the name searches use 20 and 25, and the converted SEIN box uses 10, carried over from OLTMaxlength. So the property probably takes an int, like the old OLT control did. I still need to confirm its declared type. If it is an int, a uint expression has no implicit conversion to it, and these initializers stop compiling. In any case the cast form is inconsistent with the rest of the migration.

I could widen the property to uint to fit the designer code. I'm not doing that: it would change the control's public surface, and every caller already passes plain ints. Wrapping the value in an int cast would also work but is needless noise. A bare literal is the cleanest fix. As a constant expression, 11 converts implicitly to int and would also convert to uint, so it compiles whichever type the property has. The numeric limits stay 11 here and 12 in the MI fields (txtCFCdtTax, txtCFOthExmElrevan, txtCFCdtIncoTax) and the RI fields. No other property on these controls changes.

The same pattern likely appears in other designer files that still need the sweep. I'll search the whole project for "(uint)(" next to JALVOTIXMaxlength rather than trust only the forms I've looked at. To verify, the solution must build. Each affected field should still accept exactly 11 (or 12) characters and reject one more. Reopening a form in the designer should not bring the cast back; if it does, the control's serialization probably needs a look.